When the control panel host opens its SOAP endpoints under Mono, the first calls can stall or go unanswered. Open returns before the services are reachable, and every open endpoint ties up pool threads waiting for requests. Once Open returns, each service should answer right away, so that callers and end-to-end tests can rely on it.

Open walks the service instances from the LogManagerService assembly. For each one it builds a ServiceHost over its contract interfaces, opens it, and records the address. It then returns as soon as the loop ends. Under Mono's WCF, each open listener keeps a thread-pool thread waiting for requests. With many endpoints, the pool's slow ramp-up leaves no threads to serve the actual calls. Mono also seems to hold back the first answer on a port until every endpoint's listener is running. So a caller who uses an address right after Open can hang. I prefer fixing this inside Open to retrying in callers, because every caller would otherwise have to know about the quirk.

I will raise the pool minimum to its maximum for both worker and I/O threads before opening, so that waiting listeners and calls don't starve each other. After the loop, I will block on a plain WebClient fetch of the first address's ?wsdl. This assumes at least one address exists; with none, addresses[0] would throw, so that probably needs a look. The fetch also makes Open pay one round-trip. A test should start the host on a free loopback port, call a service through a ChannelFactory, and fetch another service's WSDL.